The level-loading code that turns stored game elements and born points into live objects is full of casts that do nothing: positions are cast to float before building each Vector2, and values that are already integers, including the loop index, are cast to int again. The same habit shows up in drawing and trigger code elsewhere. This noise makes the long per-element cases hard to read and hides the few conversions that do matter. The casts that change nothing should go, the casts that do real work should stay, and the game should behave exactly as before.

The loader walks GameElements and BornPHelpers and switches on each entry's kind. It spawns troopers, knifers, bombers, mines, power-ups, keys and accumulators, sets the player start position, fills in trigger move points, and creates trooper, knifer and chopper born points. Almost every one of these cases builds a position as new Vector2((float)GameElements[i].PosX, (float)GameElements[i].PosY). The born-point cases also wrap Type, MaxTrooper, AliveTrooper, OutInterval, KeyMoment and LocalIndex[j] in (int). The trigger lookups compare CondHelper[k] and BornPHelper[k] against (int)i, even though i is already the int loop counter.

The (int)i casts are plainly redundant. The others are redundant only if the fields already have the target type, or a type that converts to it implicitly. I still need to check the declarations of PosX, PosY, FirstX, FirstY and the born-point count fields. If PosX is an int or a float, passing it straight to the Vector2 constructor gives exactly the same float the cast gave, because int to float is an implicit conversion. If any of these fields were a double, removing the cast would stop the build, but a long converts to float implicitly, so the compiler will not catch every field I have misjudged. The int casts on born-point fields only come out if those fields are already int, and the constructors of TrooperBornPoint, KniferBornPoint and ChopterBornPoint and AddPath probably take int for them.

The same cleanup applies in the other places that share the habit. In the options menu draw, Win_Anim_Offset is fed into a Vector2 without (float). In the sprite draw, the rounding passes d.X and d.Y straight to Math.Round. Here the (double) casts come out, but the outer (float) casts have to stay, because Math.Round returns a double. In the trigger life bar, one operand of the division keeps its (float) cast, which still makes it a float division and not an integer one. The (int) around newsize * 2 is dropped because newsize is already an int. These are exactly the casts I must not remove by mistake.

An alternative is also sitting in this code. The pattern new Vector2(PosX, PosY) repeats across a dozen cases, so a shared accessor or a change to the stored field types looks tempting. I'm not doing that here. Changing field types touches the level format and every reader of those fields. A new helper mixes a readability cleanup with a structural one. Keeping the change to cast removal means each edit can be checked for "same value before and after" by itself.

On edge cases: int to float loses precision above 2^24, but the explicit cast did the same thing, so nothing changes there. The loop index comparisons stay int-to-int. The comments describing the fixed-seed random starting frames, and the HiddenBornPoint pause behaviour, stay as they are, and so does the logic they describe. The shared tBornPoint, kBornPoint and cBornPoint fields still hold only the most recent point of each kind.

To check the result, a clean build is the first gate. After that I want a check that loads a level with each element kind and each born-point kind and confirms that spawned positions, the player's Position and OrigPosition, trigger MovePoint and WaitAfterMove values, and born-point parameters are identical to what loading produced before. A draw-level check that the life bar's width and left edge and the rounded sprite positions are unchanged would cover the other places.